On the graph, the X-axis labels are not sized from their actual text. The spacing between labelled ticks and the centring of each label under its tick come out wrong, so labels crowd, overlap or sit off-centre. Each label should be spaced and centred according to its real text width.

The X-axis pass uses `lbl.Width` twice. First it sets `grad`, the step between labelled ticks: the label width divided by the scaled gap between point `j` and the next type-0 point after it, rounded up with `-Int(-…)`. Second, it shifts `posX` left by half that width so the string is centred on the tick. `Width` is only the control's current size, probably a default value because the label is never auto-sized or laid out. It does not follow the text, so both the step and the centring are wrong for long or short captions. `PreferredWidth` is the width the label needs for its text and font, which is the number this code wants. I use it in both places so spacing and centring agree, rather than forcing `AutoSize` or measuring the string separately.

The existing comment warns that `grad` can be 0, and that the `Mod` further down then divides by zero. That guard still needs checking. Labels whose left edge falls at or below 0 are still skipped. A test should draw a long label set and check that labels neither overlap nor drift off their ticks.